Showing a modal dialog from a background thread such as Autopilot can fail or hang, because a freshly built dialog has no window handle yet. Dialogs should reliably appear on the UI thread and block the caller until they close, whichever thread requests them.

Right now ShowModalDialog checks modalDialog.InvokeRequired and, if it is true, calls modalDialog.Invoke. The dialog is usually created just before this call, so it has no handle. In that state InvokeRequired returns false, and the dialog ends up shown on the calling thread instead of the UI thread. This window already has a handle on the main thread, so I want to marshal through its own InvokeRequired and Invoke. Invoke blocks, and so does ShowDialog, which means the caller still waits until the dialog closes. The fallback call to ShowModalDialogMain for callers that are already on the main thread stays as it is.

The same thread-affinity mistake appears elsewhere. The init thread's failure path calls GotoPage directly from a background thread, so it also needs to go through the window's Invoke. This probably needs a new delegate for GotoPage. TransferResumed should close only a ReconnectingWindow, not whatever modal dialog is open. A test should request a dialog from a non-UI thread and check that it is shown on the window's thread and that the call blocks until the dialog closes.